In RosePlotFrm, the code that sets the scale radio buttons and enables or disables the tool panel from the stored Extents.Custom value reaches its controls through getter calls. The rest of the form refactor is moving to plain named members. This spot should match, with no change in behaviour.

Right now, when `_handlersActive` is false, the block switches on `_rosePlot.Extents.Custom`. When it is 0, it checks the log radio and disables the tool panel. When it is 1, it checks the linear radio and enables the panel. It gets these controls through `GetLogRadio()`, `GetLinearRadio()` and `GetToolPanel()`. The same refactor is renaming things across other forms: `Plot.PD` becomes `Plot.PlotData`, `Plot.Ex` becomes `Plot.DataLimits`, and `SetWinFormGrid` is replaced by `ImageFactory.ApplyFormStyle`. So I'm switching these calls to the direct members `LogRadio`, `LinearRadio` and `ToolPanel`. I'm not adding new wrappers.

Order matters here. The comment says CheckedChanged is attached only after Checked is set, so that loading the value does not fire `HandleExCustomChecked`. I keep the assignments in the same place, before the handler is wired. I still need to check that those members exist with those names and that no other callers rely on the getters. A test should load a plot with Custom set to 0 and another with 1, and confirm the right radio is checked, the panel's Enabled state is correct, and the handler does not run during load.